In the optimisation form (Optimizacao), the save button on the toolbar does nothing today. After a batch is optimised, the user cannot store the result, so the batch never shows as optimised and its sheets and pieces never reach the database. The cutting view and the cutting-table export need that data. Clicking save should store the whole optimisation in one go, and a partial save must never be left behind.

ToolStripButton1 is enabled once an optimisation finishes, but nothing in the form's event handlers responds to its click. The storing logic already exists as Gravar_Opt(context, message). It returns a success flag and fills in a message when it fails. What is missing is the handler that wires the button to it. Gravar_Opt writes one sheet after another, so a failure partway through would leave some sheets stored and others not. I will wrap the call in a transaction on _modelContext.

If BeginTransaction fails, I warn and stop. If Gravar_Opt fails, I roll back and show its message. If the commit itself fails, I roll back and show a warning. I rely on Gravar_Opt's own message rather than a generic one, because it knows which sheet failed. Every warning uses BrirobexComponents.MessageBox, like the rest of the form. I also update the file's header comment to mention saving.

A test should pin down the successful path: clicking save raises no message box, LOTES_CB.Optz becomes true, and a Piece row exists for each glass piece in the batch. It should also check that the saved batch then opens in fmOptiview. The exports read lblChapa as "n/total", so that label probably has to be set once the optimisation runs.